Repricing an order line in the order editor also saves it, as a hidden side effect. After a cell edit the line is written twice, with the totals worked out between the two writes. Repricing should only calculate. Each caller should save the line once, and only then recompute the order totals, so the totals always match the saved line.

Right now `CalcularLinea` sets `Precio_Hoy` from the price and discount and runs `Venta.CalcularLinea`. It then calls `grabaLinea(vLinea)` itself, and its summary says it does so because the totals read the written line. The cell-edit handler calls `CalcularLinea`, then `calcularTotales`, then `grabaLinea(vLinea)` again. So the line is written twice, and the totals fall between the two writes. Hiding the write inside a routine named for calculating also means any other caller saves without meaning to.

I will take `grabaLinea` out of `CalcularLinea` and trim its summary to match. Each caller then writes explicitly and in one fixed order: `CalcularLinea`, then `grabaLinea(vLinea)`, then `calcularTotales`. That applies to the cell-edit handler and to the path that runs `LeerPedido` and reprices the last row. I could simply drop the caller's extra write and keep the hidden one, but that leaves the side effect in place. I still need to check every other caller of `CalcularLinea` and decide whether each should now save. A test should edit a line's discount and confirm the line is saved once, before the totals are recomputed, and that the header totals match the saved line.